The generated journal filter forms name filter operators inconsistently. One form uses `and`, another `And`. Field conditions appear as `EqualTo`, `Equal`, `IsNull`, `Contains`, `Contains_PartialValue`, `like` or `startsWith`, depending on when each form was generated. The User journal form still uses the old spellings for its group and field operators, and it also calls `keyComboBox1.Init` with an extra argument. So it no longer lines up with the filter and combo box APIs it builds against. The form should build again and produce the same filter conditions as before, using one shared vocabulary of operator names.

In the User journal form, `buttonOK_Click` builds two filter groups, `filterh` and `filterO`, from `BLL.FDFilterGroup_operand.and` and `.or`. It then adds one condition to `filterh` for each ticked field. Reference fields (AccountRef, UserRole) work on the `Name + "_ID"` column. They add an `IsNull` condition when the value is null or `Guid.Empty`, and otherwise an `EqualTo` condition against the DocumentID or RowID. Text fields (email, password, first name, Google and LinkedIn IDs) add `Contains` with the entered text, or `EqualTo` against `string.Empty` when nothing is entered. UserLastName compares its view value with `EqualTo`, or with `EqualTo` and an empty string when that view value is empty.

The problem is naming, not logic. The sibling filter forms are moving to one spelling of the operators: `FDFilterGroup_operand.AND`/`OR` and `FDFilter_operand.equal`, `equal_null` and `contains`. The Feature, Customer and repair forms are being brought onto those names as well. This form still refers to members under names the rest of the code base is dropping, so it probably stops compiling once the enums hold only the canonical set. The call `keyComboBox1.Init(kcbl, null)` near the end of the settings load has the same kind of mismatch. The second argument was always `null`, and the single-argument call is what the combo box is expected to accept now. I still need to confirm that signature against the control itself.

I could keep the old names alive as enum aliases in the BLL layer and leave every form alone. That would carry forward exactly the drift that caused this mess, with seven or more spellings for three meanings. Editing the call sites maps each old name onto one meaning, and the mapping here is direct. `and` and `or` become `AND` and `OR`. `IsNull` becomes `equal_null`, still passing `null` as the value. `EqualTo` becomes `equal`. `Contains` becomes `contains`. I am keeping the `BLL.` qualifier on the group operand as it is, to avoid touching the `using` lines in this file.

Behaviour has to stay the same, and that is the main thing to check. The Customer form maps `like` and `startsWith` onto `contains`, which may broaden its matching, but nothing in this file used those operators, so no such shift happens here. The substring fields stay substring matches. UserLastName stays an exact match on the view value. The empty-value branches still compare with an empty string and do not turn into null checks, and the reference fields still separate "no selection" from a concrete ID. The comment above the UserLastName block still says "EqualTo" and "Contains". It reads as a description of intent, but it now names old members, so I may reword it later.

Other generated journal forms not yet touched probably need the same renames, and the generator template should emit the new names so regenerated forms don't bring the old ones back. I also want to check other callers of `keyComboBox1.Init` for the two-argument form.

A test should build the filter for each ticked field, with and without a value, and check the operator and value recorded in `filterh`. It should cover `equal_null` with a null value for an empty or `Guid.Empty` reference, and `equal` with the ID otherwise. For text fields it should cover `contains` with the text, or `equal` with an empty string. UserLastName should give `equal` in both branches. The group operands should come out as AND and OR. Loading filter settings should still initialise the key combo box without raising activation.